The syslog server test only checks that some error message comes back when Set-VMHostSysLogServer gets several servers together with a port. Any text passes, so a wrong or changed message goes unnoticed. The test should pin the exact message users see.

Today the test calls Set-VMHostSysLogServer with two servers, 'a.lab.local' and 'b.lab.local', plus -SysLogServerPort 514 and -ErrorAction Stop. It catches the exception and asserts only that the message is non-empty. That proves the cmdlet fails, but any failure passes: a null-reference message, a binding error, or a reworded message would all get through. The error is the contract for this invalid combination, so the test should check its wording.

I'll replace Assert.NotEmpty with Assert.Equal against "Multiple sys log servers and port specified (Set-VMHostSysLogServer)." and keep the same Run/Single/ToString pipeline. This pins both the text and the cmdlet-name suffix, which probably comes from a shared error-formatting path. The cmdlet code does not change here. I still need to confirm that the message it throws matches exactly, trailing period included. The rest of the test stays as it is.